After a general-path stiffener is added, the new Id gets written back onto the concept that was just finished. That concept is still referenced as CurrentStiffenerConcept, so it is corrupted. The finished stiffener must keep its own Id, while the view model moves on to the next Id.

Right now, once CopyPropertiesToModel has run, the method increments this.Id. That raises PropertyChanged, and AddGeneralPathStiffenerViewModel_PropertyChanged handles it by copying the Id onto the model. At that moment CurrentStiffenerConcept still points at the concept that was just completed, because InitializeStiffenerConcept has not replaced it yet. So the finished stiffener ends up with the next stiffener's Id. The existing comment even describes this, but nothing prevents it.

I'll unsubscribe the handler around the increment and subscribe it again right afterward. The Id still raises change notifications to the view, but the model sync doesn't run for that one step. Reordering so InitializeStiffenerConcept runs before the increment would also work, but it would touch more of the flow than needed. I'm assuming the handler is subscribed exactly once, so the remove/add pair leaves it in the same state, and I'll update the comment to match. A test should add a stiffener and assert that the finished concept keeps its original Id while the view model's Id goes up by one.